The Word repair path reports success for documents it did not repair. If an exception is thrown after the package has been unpacked, it is logged, but the method still returns the status from unpacking. Callers are then told the file was repaired. Separately, when the rebuilt content-types manifest scans the media, embeddings and ActiveX folders, a single .xml file in one of those folders stops the scan of that folder. Later binaries in it never get a Default entry, so the output can still be broken. Failures should report as failures, and every non-xml file in those folders should be registered.

In both repair methods the catch block only logs `exc.Message` and `exc.StackTrace`. `boolStatus` keeps whatever value it had before the exception. In the method that reports 50 percent progress and then calls `ReadDocumentXmlForText`, that value is already true once unpacking succeeds. A crash in any later step therefore reaches the caller as a success. The fix is to set `boolStatus = false` in those catch blocks. I am not making `ReadDocumentXmlForText` feed the status. Its result stays ignored on purpose, so only a thrown failure changes the outcome. I'll update the comment next to that call to say the method returns the unpacking status, or false when a later step failed.

The manifest builder walks each directory's files. For paths containing `MEDIA`, `EMBEDDINGS` or `ACTIVE_X`, it uses `break` on any name containing ".xml". That leaves the file loop for the whole directory, so every file after it in enumeration order is never considered. The existing comment even describes this as intended, but the result is missing Default entries that depend on file order. Changing it to `continue` skips only the xml file itself, and subdirectories are still visited as before. An extension can still be registered twice under different case, because the comparison stays case-sensitive. The spreadsheet and presentation repairers have the same `break` and the same catch blocks that never reset the status, so they need the same fixes.

While in this file I'll also dispose `objProcess` after the `Start` call. The `Dispose` call sits outside the try, so the process handle is released even when `Start` throws. The comment on the content-type matcher claims `STYLES_XML` shadows `STYLES_WITH_EFFECTS_XML` and `COMMENTS` shadows the comments-ids and comments-extended parts. That only holds if those constants are substrings of the longer names. If they are whole file names such as "styles.xml", `Contains` cannot match "stylesWithEffects.xml". I need to check the constant values before rewriting that comment so it states what actually happens.

Tests should cover two things. First, a media folder where an .xml file enumerates before a .png or .emf, asserting that the later extension still appears as a Default entry and the xml file does not. Second, a package that unpacks cleanly but throws in a later step, asserting that the repair returns false, and that a clean run still returns true.